The voxel filter settings view no longer compiles. It refers to enum members and a namespace that the current code base doesn't define: morphology filter values, the "preserve both" subtraction type, several pixel types and the threshold selection range values. The view has to build against the current enums again, and the behaviour users see must not change. The option lists should keep their display names. Default thresholds per pixel type and the threshold layout hint per subtraction mode should keep working. This matters because the whole UI assembly fails to build until the file agrees with the types it uses.

Today the view builds its option tables from names that no longer exist. The MorphologyFilters array maps the four labels "Preserve bright objects", "Preserve dark objects", "Preserve dark and bright objects" and "Beucher gradient" to White, Black, Tophat and Edge. The SubtractionTypes array uses PreserveBoth. DefaultThreshold switches on PixelType.UChar8 and PixelType.Bit. ThresholdLayoutHint returns SelectionRange.Lower, Higher and All. On top of that, the file imports calnera.analysis.ui.generic.operations, which isn't a namespace here, and nothing from it is used. Each of these is a compile error, so the cause is simply drift between this file and the enums it consumes.

The fix is to point each reference at the member the types define now. A sibling option table in the same namespace maps the same four labels to TopHat, BlackHat, TopBlackHat and Gradient, and is being moved to PreserveBright, PreserveDark, PreserveDarkAndBright and BeucherGradient. I'll use those names so both views agree. PreserveBoth becomes PreserveBrightAndDark. UChar8 becomes UInt8, matching how the background UI is to switch on UInt8, UInt16 and Float32 in place of GrayScale8Bit, GrayScale16Bit and GrayScale32bitFloat. There is no bit pixel type, so I'll comment out that arm instead of inventing a mapping. I could wrap the enums in an adapter or keep aliases, but that would hide the drift without fixing it. Renaming at the use sites keeps the file honest and the change small. The unused using gets commented out for the same reason.

The selection range needs the most care, because the mapping is semantic, not just a rename. Preserving bright objects currently hints Lower, and preserving dark hints Higher. I read those as Below and Above. The fallback, which covers the bright-and-dark mode, currently says All. The closest member I can find is None, and I'll use it. I should still check in the threshold control whether None really means "no one-sided range" and not "hide the range entirely". If it behaves differently from the old All, the bright-and-dark mode will look different. DefaultThreshold keeps 63.75, 16383.75 and 1073741823.75 for the remaining types, and anything unmatched still falls to 1.

Other files in the voxel and background filter UI reference the same renamed members, so they need the same treatment for the assembly to build. A test should pin down a few things. Each morphology label must map to the intended filter value and match the sibling table. The PreserveBrightAndDark option must appear under "Preserve Both". UInt8, UInt16 and Float32 must yield their listed default thresholds, and a null extent must yield 1. Finally, ThresholdLayoutHint should return Below, Above and None for the three subtraction modes.